The Y-axis mini scale is placed wrongly whenever its alignment is used. With Left alignment the horizontal stacking offset is applied twice, and the vertical step then adds it to X a third time. With Top alignment the vertical offset is applied twice. Center and Right, and Center and Bottom, are ignored: the scale falls back to a stored on-screen position instead. Mini scales should sit exactly where their horizontal and vertical alignment, their own offset and a single stacking offset put them, for all three choices on each axis. The same fix is needed in the other chart variants.

In this placement code the horizontal step first checks whether m_enumHorizAlign is Left. Inside that branch it checks Left again, then Center, then Right, and adds offsetX. After the outer if/else it adds offsetX once more. The outer else does not look at alignment at all. It sets scaleX from axisX.ValueToCoordPx(m_unitsXOnScreen). So a Left-aligned scale gets offsetX twice. Center and Right never reach their own formulas, because the outer test already excludes them. They fall through to the value-based position. The existing comment admits the duplication. The vertical step copies the same shape with Top, Center and Bottom, and uses ValueToCoordNonDPI(m_unitsYOnScreen) in its else. It also adds offsetX to scaleX, which looks like a slip from the horizontal step. The result is that Left gets offsetX three times and Top gets offsetY twice.

The cause is a redundant outer test that wraps a full alignment switch. Once the outer test is gone, the inner chain already handles every alignment. I will flatten each step into one chain. Left computes from m_iMarginLeft, Center from the midpoint between the left margin and rbixd minus the right margin, and Right from rbixd minus the right margin and the scale width. Vertical alignment uses top, the (top + bottom) / 2f midpoint, or bottom. Each step then adds its stacking offset exactly once. The vertical step stops touching scaleX.

I could keep the outer test and only remove the inner add of offsetX. That would stop the double offset, but Center, Right and Bottom would still be routed to the value-based position, which contradicts the alignment the user chose. Keeping the value-based fallback for those alignments seems wrong. After this rewrite, m_unitsXOnScreen and m_unitsYOnScreen are probably no longer read on this path. I still need to check whether anything else uses them before deciding what to do with them.

There are edge cases. If the alignment value is none of the three, scaleX or scaleY keeps whatever it held before, plus the offset. That depends on how they are initialised just above, which I want to confirm. Integer division in scaleWidth / 2 and in the horizontal midpoint stays as it is. The other chart variants contain the same nested structure and the stray X shift inside the vertical step. Their code uses m_iClientSizeW, lmtct or oapci in place of rbixd, and different names for the offsets. They need the same flattening so all renderers agree.

A test should set non-zero m_offset and non-zero stacking offsets and check each horizontal and vertical alignment in turn. For Left, X should be m_iMarginLeft + m_offset.X + offsetX, with the offset counted once. Center and Right should follow their formulas rather than a value-derived coordinate, and the same goes for Top, Center and Bottom on Y. Changing only the vertical alignment should leave X unchanged.